The category type settings view model reaches ordinary operations through unclear indirect delegates: raising the Categories change notification on the UI thread, writing diagnostic log lines, reading a market's group name, building the text for ToString, and reading a complex market's category id in the category filter. This makes the class hard to read, step through and maintain, and it hides what each call actually does. These spots should make the plain, direct calls instead. Matching, filtering, logging and notification behaviour should stay the same, so readers can see plainly what each step does.

Today the class routes several simple operations through opaque invokers. GetChildren loads categories and then raises the "Categories" change through DispatcherInvoker.Invoke with a dispatcher taken from Holder90.Invoke(). The filter's offmarket and skipping messages go through DiagnosticLog.Invoke. Matches compares Name against ViewRules.Invoke(symbol.Market). ToString formats BuilderTextExtractor.Invoke(this) and Group. The category filter's first condition reads a complex market's category through SingletonHolder0172.Invoke. I can't tell from the names alone what each of these wraps, so I mean to replace them with the direct calls they probably stand for.

For the notification I'll use Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Normal, which needs System.Windows imported. BeginInvoke queues the work and doesn't wait. The old invoker may have run it synchronously, so I'll confirm nothing reading Categories right after GetChildren depends on the event having already fired. GetChildren returns Categories straight after queueing, so callers still get the loaded list. Also, Application.Current is null outside a running WPF application, so any host or test that builds this view model without one would now fail here. Logging moves to Log.Write from Utility.Logging with the same message strings.

Matches now reads symbol.Market.GroupName directly. The null check on symbol and Market stays as it is, so a symbol without a market still matches only when Name is null. ToString uses GetType().ToString(), which gives the full type name, and I should check nothing parses that text. In the filter, m.ComplexMarket.CategoryId is now dereferenced directly. If a ViewMarket can ever have a null ComplexMarket, this throws where the old indirect call may not have, so that needs a look. The second part of the filter still uses ComplexMarketQuery, InstanceHolder115 and SingletonHolder0172. I'm leaving those alone for now, so those invokers must stay available.

Tests should check the following. Matches returns true for a null-market symbol only when Name is null, and otherwise compares against the market's GroupName. ToString produces the type name, a colon and the Group. The category filter keeps a category when one of its ViewMarkets has a complex market whose CategoryId equals the category Id. GetChildren returns the loaded categories and raises the Categories change on the dispatcher, which can be seen by pumping the dispatcher in the test.